The fighting scene controller's partial file for PC switching and random repositioning does not build with the rest of the controller. It reaches the scene through a `Game.`-qualified `Scene3D` path that does not resolve. It should use the same scene reference as the other parts of the controller. Switching PCs in PVP3, the PVP modes and World Boss, and repositioning a PC, must keep behaving as they do today.

This partial of `TELRIRELMainController` reaches the running scene in several places through `Game.Scene3D.Scene3DInstance`. Those places are the grid lookup in `ChangePCRandomPosition` and the battle-mode checks that decide how a PC change is handled. `Scene3D` is declared as a plain `public abstract class Scene3D : MonoBehaviour`, and the other parts of the controller already write `Scene3D.Scene3DInstance`. So the `Game.` prefix probably points at a type that is not there, and this file fails to compile once the new main part of the class lands. The fix is to drop the prefix and use the same `Scene3D.Scene3DInstance` form. I could call the inherited static `Scene3DInstance` without qualifying it, since the controller derives from `Scene3D`. Matching the spelling the rest of the class uses keeps the parts readable side by side, though. `GameMode` is now also available as a `params` overload on `Scene3D`, so the calls with one or three battle types still bind.

Behaviour must not move. PVP3 is still checked first so that its own `CanChangePC` gate applies. PVP, PVP2 and PVP4 return whatever `ChangePVPFocus` returns. World Boss still reports success whatever `ChangePVPFocus` returns. `ChangePCRandomPosition` still calls itself with a larger radius when no grids are found. A test should build the project, then drive a PC change in each mode and confirm those outcomes.